The local encounter-hold party filter always applies the active-siege exclusions whenever a siege settlement is active. Some callers then wrongly leave out parties near a siege. Only the callers that mean it should apply the siege-participant exclusions. Besieger-camp members should stay excluded everywhere.

Today `ShouldSkipLocalEncounterHoldParty` first returns true for any party whose `BesiegerCamp?.SiegeEvent` is set. Then, whenever `activeSiegeSettlement` is non-null, it runs the siege checks. Those checks skip parties besieging the settlement, heading to or defending it, or engaging its besieger leader or last attacker. Every caller gets those checks just by passing a settlement, so there is no way to use the function for the camp check alone. I am adding an opt-in boolean that defaults to false. When it is off, the function returns false right after the besieger-camp check. That keeps the camp rule universal and makes the siege rules explicit. I prefer this to a second function, which would duplicate the camp check.

Two callers in another file want the siege behaviour: the resolved-ids loop and the main party scan. They pass the flag as true. They no longer pass `logSkip: true`, so skip logging is quiet at those sites. I still need to check every other caller, because those lose the siege exclusions by default. A test should confirm two things. A party defending or heading to the active siege settlement is skipped only when the flag is set. A besieger-camp member is skipped either way.